The save-and-delete round trip for a single uploaded file has a test, but the collection helpers have none: `SaveFilesGetServerPaths`, `DeleteFilesFromServer`, and `SaveFileGetServerPath` on a collection. Their behaviour needs to be pinned down, including what they return for an empty collection, so later changes cannot quietly break it.

The existing test builds a form file and saves it under the web root. It checks that the file can be read back, then deletes it with `path[2..]`, which drops the leading "~/". After that it asserts that `FileIOHelper` reports no file and returns empty content. The same setup can cover the collection extensions, so I extend this test rather than write a new one. I wrap the same `file` in a `FormFileCollection`, save it to "~/docs/", and expect exactly one returned path that resolves to a real file. I then delete using those paths with the same two-character prefix stripped, to match the single-file convention, and confirm the file is gone.

The other case worth pinning is the empty collection. On an empty `FormFileCollection`, `SaveFilesGetServerPaths` should give null rather than an empty list, and `SaveFileGetServerPath` should give an empty string. These sentinels are easy to change by accident, so the test asserts them directly. No production code needs to change.